Two parts of the till need tests that reflect real use.

First, a stored-value member card does not keep its balance in exact money. Money columns come back from the database as floating-point numbers. After a normal top-up and a normal spend, the balance can carry a tiny leftover that checkout's 储值卡 panel then shows or uses. The card should show exactly what is left, and after that is spent it should show exactly 0.0.

Second, a booking that covers several tables has only been checked with a single table. Checking it in should open every booked table with the booked dishes, take set-menu stock once per table, and print all the tables on the slip.

Right now the booked-table test books one table. It checks that CheckInB opens that table with the booked dish and the set menu, that one beer leaves stock, and that the slip's T1 line names that one table. The member-card checkout test uses a member type with IsDeposit 0 and a card with Amount 0. The whole 44.8 is paid in cash, so the stored-value path of checkout is never exercised. Neither test would catch a wrong balance or a booking whose second table is skipped.

The cause I'm after is how money is read. The amount columns are REAL, and the data layer reads them as doubles. Checkout reduces the card balance with Amount=Amount-@Amount. A card topped up with 30 that has paid 22.4 holds the double nearest 7.6 plus some residue, not 7.6. The fix I intend is in the connection setup. It turns on UseConnectionTypes and adds a type mapping from REAL to DbType.Decimal, so every money column is read as Decimal. The other option is to round at each call site: the card lookup, the payment check, the slip. There are many of those sites and any one could be missed. Fixing the read in one place covers them all, including report code I haven't touched.

For the test, I set up the balance the same way checkout does. I insert 30, then run the same subtraction in SQL with 22.4, rather than inserting 7.6 directly. Inserting 7.6 would hide the residue. The member type switches to IsDeposit 1, and the card gets an EndDate of '00000000', which probably means no expiry date. I'll check what the lookup requires there. I put the panel lookup in a small helper. It ticks chkCard, fills the card and password, clicks btnCC_Click, and returns txtMoneyCC. If the lookup throws, the helper returns the base exception's message instead. That way a failing lookup shows up as a readable assertion mismatch, not a crash inside the dialog runner.

The bill stays at 56 with an 11.2 card discount, so 44.8 is due. The card pays 7.6 through btnOKCC_Click and cash covers 37.2. The slip should show "存储卡支付：7.6" and "实收 现 金：37.2". Points should still come to 54.8, since they are earned on the amount paid. The key edge case is the next bill on the same table. I open a new bill with OpenBill, check out, look the card up again in CheckOutS, and dismiss every other dialog with Other. The balance must read "0.0". Under double reads that is exactly where a leftover residue would show.

For the booking, I book two tables under one BookingID, and TBBookingMain.Tables lists both ids joined by a comma. After check-in, the second table must be in TableState 2 with the same lines as the first. The beer must drop by two, once per table, and T1 must read the two ids followed by a trailing comma, matching the existing single-table format. I haven't confirmed whether CheckInB already handles more than one table; this test will show it, and I'll adjust it if needed.

Other tests that sum money columns, such as the counter totals query, may format or compare differently once values come back as Decimal. They need a pass, and I'll keep the assertions in exact decimal form like 85.8m.